A picklist question's rendering breaks when a stored answer isn't among the current options. If an answer was saved against an option that has since been removed from the active list, the rendered select should still show that answer as selected so the user's data isn't silently lost or replaced. Today that fallback never runs, and if it did, it would throw. The control should render the active options plus one extra selected entry carrying the stored answer id and its saved text whenever no option matches.

Right now the picklist renderer loops over question.OptionSetValues, marks an option selected when IdAnswer's string form equals option.Id, and sets foundSelected to true on every pass. So whenever there is at least one option, foundSelected ends up true. That makes the fallback block dead code, since the block also requires at least one option. The fallback is meant to keep an existing answer that has dropped out of the list. It's also wrong on its own terms. It calls First on the options looking for the answer id, which by definition isn't there, so it would throw. It also dereferences IdAnswer.Value, which throws when IdAnswer is null.

I want foundSelected to reflect an actual match. I'll accumulate it with the same comparison used for the selected attribute: IdAnswer not null and its ToString equal to option.Id. Then the fallback fires only when nothing matched. It can't look up text from the options, because nothing in the list carries that id. The only sensible label is question.TextAnswer, HTML-encoded like the option text. The guard already requires TextAnswer to be non-empty. I'll keep the value as question.IdAnswer, so a posted form round-trips the stored id.

For edge cases: a null IdAnswer with a non-empty TextAnswer still reaches the fallback and writes an empty value attribute. That is probably acceptable but worth checking. An empty option list still skips the fallback because of the Count check. Tests should cover four cases. A matching answer yields exactly one selected option and no extra entry. A non-matching id with text adds a selected option showing the encoded text. No answer adds nothing. None of these should throw.